When the match ends and the player is moved to the result area at (0, 0, -30), nothing there is solid ground, so the result stand has no floor under it. The result scene needs its own walkable floor, apart from the arena, so the player stands on it instead of falling.

The scene builder makes a ResultMananger with an inactive ResultArea placed at (0, 0, -30) and a ResultStand inside it. It puts no collider there. That spot is probably away from the arena's floor, so a player moved onto the stand would have nothing to land on. I could stretch the arena ground or move the result area onto it. Instead I'm giving the result area its own floor, a BoxCollider parented to it. Because it is parented, it is enabled and disabled along with the area, and it is on GroundLayer, so the grounded checks that use that layer treat it like the arena floor.

The box is 10 by 1 by 10 with its center at y -0.5, so the top face is flush with the area's local origin, where the stand is. A test should show a player placed on ResultStand after the result area activates staying near y 0, not dropping. It should also show no effect on arena ground checks while the area is inactive.